Looking up hypercubes for a node in a table's role currently throws a KeyNotFoundException when the node id is not one of the cached primary item keys, even though that role is cached. An unknown node should yield an empty list of hypercubes, the same as an unknown role, so table processing doesn't crash on such nodes.

Today GetHypercubesForNodeFromTableCache checks only whether _tablesHypercubeCache contains the hypercube role. It then indexes the inner dictionary directly by nodeId. ProcessTablesPrimaryItemToHypercubeCache gives every primary item an entry, possibly an empty list, so primary items are covered. Any other id, though, makes the indexer throw. The comment on the method even admits this. The doc comment on the cache builder claims the lookup succeeds "for any primary item key", which was the only guarantee on offer.

I'll fold a TryGetValue on the inner dictionary into the same condition. A found entry is still cloned before it is returned, so callers still can't mutate the cache. A missing role and a missing node then share the existing fallback of a new empty list. I prefer this over catching the exception or pre-filling entries for every possible node, since non-primary ids can't all be known ahead of time. The doc comment drops the lookup claim. A test should cover three cases: a known role with an unknown nodeId returns an empty list, a known node returns a copy, and a missing role still returns empty.